Several tuner and multi-view classes first set a variable or array element to a placeholder (VideoFormat.NONE, -1, 0) and then overwrite it immediately. These dead stores clutter the code and hide the real intent. Every local should get its real value where it is declared. Behaviour must stay the same.

In this file, the loops that fill multiVF and format assign VideoFormat.NONE to each element. The very next statement then overwrites that element with the cast VideoType from sInfo. iTVChannel is declared as 0 and then set from mvChannel[iViewID]. In StopMultiView, ret is declared as -1 and at once replaced by the result of satelliteTV.disableMultiView(). None of these placeholder values is ever read. Nothing sits between the placeholder and the real assignment that could throw and leave the placeholder in use. So I can drop the first assignment, or merge it into the declaration, without any change in behaviour.

The same pattern appears in the sibling tuner classes. There it shows up in their StopMultiView, the signal-strength polling, the double-click wait loops, and the ATSC vfmt/VType fills, so I clean those up the same way for consistency. I leave the comments and the control flow alone. No new test is needed. Existing multi-view start/stop and signal-update behaviour should still pass unchanged, and the build should produce no new warnings.